Jumping from an object that is not map ground, such as the chest in the hub, throws an exception in the climbing check and fills the output with errors. A jump should work from any surface without a fault. The ground-type reference should also stay empty while the player is high in the air.

The surface-contact check in PlayerClimbing casts a ray down from the player. It passes `-Vector3.up * 0.5f` as the direction, and that only scales the direction, so the ray has no distance limit. It reports a hit whenever anything at all lies below the player. The code then reads `_parentGroundTypeObject._canLedgeClimb` without a null check. Standing on something that carries no ground type, like the hub's chest, leaves that reference null and throws. My fix passes 0.5f as the maxDistance argument, so only nearby contact counts, and guards the field against null. Probably only map ground sets the field, so a null guard fits better than forcing every prop to carry a ground type.

The test should pin down two things. Right after a double jump, `_parentGroundTypeObject` should be null. Placing the player on the chest at (-4, 1.2, 4), jumping and running 30 frames should produce no "Exception" in the output.